The two helper checks in clsVbnet, CheckIfComment and CheckIfString, are written more verbosely than they need to be. I want each reduced to a single readable expression that gives the same answers for every valid starting index, so the syntax-highlighting helpers are easier to read and maintain.

Right now CheckIfComment first checks that index is below code.TextLength and then compares a one-character Substring to "'". CheckIfString clamps index with Math.Min, takes the rest of the text, cuts it at the first space, vbCr or vbLf using IndexOfAny, and then looks for a double quote. Both work, but the scaffolding hides the intent. For CheckIfComment I can take the Substring from index and ask whether it StartsWith "'". For CheckIfString, splitting the remainder on space, vbCr and vbLf and taking element 0 gives the same first word as the IndexOfAny cut, including when there is no separator at all.

The edge case that changes is the index range. Substring(index) still works when index equals TextLength and returns an empty string, which gives False in both functions. But an index greater than TextLength would now throw, where the old guard and clamp returned False. Before relying on the shorter forms, I need to check that every caller passes an index within the text. A test should pin down a comment marker at index, a quote inside and outside the first word, a word that runs to the end of the text, and index equal to TextLength.